The SAP connection setup for LanbeBex has its SQL and SAP passwords written straight into the source. Anyone who can read the code sees them, and changing a password means a rebuild. The passwords should come from each machine's own configuration instead.

The constructor fills in the oCompany fields for the DI API connection. These are the server type, the SQL user "sa", the license server, the server and instance, CompanyDB, the SAP user name, trusted mode off and the Spanish language setting. DbPassword and Password are set from string literals. Those are the only two values I want out of the source. The user names and hosts can stay as they are for now.

The code gives me no config file or settings class to use, so I'll read environment variables. I'll call them LANBEBEX_DB_PASSWORD and LANBEBEX_SAP_PASSWORD, named after the project so they can't clash with the ones the Sytadex connection reads. Environment.GetEnvironmentVariable returns null when the variable is unset. I'm not adding a guard, so Connect will probably just fail to log in, and the error may not point to the missing variable. I still need to check that System is imported in this file. I also need to make sure whoever runs or deploys the app knows to set both variables. A test would check that each password field gets the value of its variable.